The completion events in the report data proxy client are each written out by hand: a custom add and remove block per event, repeating the same compare-and-swap retry loop over its own private delegate field. Twelve near-identical blocks make the class long and hard to review, and a mistake in any one would go unnoticed. Each event should be a plain declaration like the client bill events that follow them. Public names, including the lowercase ones, argument types, and the thread-safe subscribe and unsubscribe behaviour must all stay the same.

Right now each completion event in this class, from getCollateralRegisterPrintCompleted through getClientBillRptCompleted, has explicit add and remove accessors. Each accessor reads its backing field (adpo, adpp, adpq and so on up to adpz), combines or removes the handler with System.Delegate, and retries Interlocked.CompareExchange until the field still holds the value it read. The loop is correct, but it is written twelve times with only the type name and field changed. Directly below, ExportClientBillRptCompleted and GetClientBillDatFilesCompleted are already plain field-like events. That is the form I want for the rest.

A field-like event is enough because the C# compiler generates this same lock-free compare-and-swap accessor pair for it. Concurrent subscribe and unsubscribe calls therefore still cannot lose each other's changes, which is the only reason the hand-written loops existed. Writing a shared generic helper for the loop would also cut the repetition, but it keeps custom accessors and a separate field for every event. The declaration form is shorter and already used in this class, so I'm following it. The same conversion is being made in the other proxy clients, such as BillSummary1Completed, getFirmLvlSecDetailsCompleted and the duplex client's getOdinMarginUploadExportCompleted. Keeping the approach the same across them matters more than any local variation.

The public surface must not move. The event names stay spelled exactly as they are. That includes the lowercase getCollateralRegisterPrintCompleted and getcashbankdetailsCompleted, because subscribers bind to those names. The generic argument types also stay the same. Each event keeps its own storage, so GetCashSegmentReportCompleted and getCashSegmentDetailsCompleted remain separate, and a handler on one still never fires for the other. The same holds for the client bill events, so a screen still has to subscribe to each call it starts.

The main knock-on work is the old backing fields. With field-like events, adpo through adpz no longer back anything. Any code that raises a completion by invoking those fields, probably in the OnXxxCompleted callbacks, has to raise the event by its own name instead. Otherwise it would invoke a field that no subscriber ever reaches, and the handlers would silently stop firing. I need to find every reference to those twelve fields, switch each one to the event name, and then delete the field declarations. Each raise site should keep its null check, or use the null-conditional invoke, because the event is null until someone subscribes and again after the last handler is removed. The summary comments still say "backed by adpo" and so on. Once the fields are gone that wording is wrong, so the comments probably need adjusting too.

Edge cases keep their existing behaviour: subscribing null leaves the list unchanged, removing a handler that was never added is a no-op, and removing the last handler leaves the event null. No caller outside the class can reach the private fields, so external code only sees the event accessors, and those keep the same semantics.

Tests should check the following. Each of the twelve events fires when its async call completes. A handler on one event is not called for a sibling event, especially the two cash-segment events. Completing a call with no subscribers does not throw. Subscribing and unsubscribing from many threads at once leaves exactly the expected set of handlers. A build with warnings as errors should also fail if any stale adp field or reference is left behind.